The code that updates the video seek slider is cluttered with float casts that do nothing. It computes progress for image timelines and audio playback, and checks whether audio has reached its end. The casts make the arithmetic look as if it mixes numeric types when it does not. I want these expressions simplified so they read plainly, with the slider progress and the end-of-playback check working exactly as they do now.

In the audio branch, `_audioPlayer.time` and `_audioPlayer.clip.length` are Unity floats. Casting their quotient or difference to `float` does nothing, and it suggests a double was involved when none was. The image branch casts `_currentImageTime` and `_totalImageDuration` to `float` before dividing. Dropping those casts compiles if both fields are declared `float`. If either were a double, `Mathf.Clamp01` would reject the quotient. So I still need to check their declarations, and any other place that changes their type, before relying on this. If they are floats, the division gives the same result with or without the casts.

The guards stay as they are. `_totalImageDuration > 0` and `_audioPlayer.clip.length > 0` still protect against dividing by zero, and `_isVideoSeekDragging` still stops the update while the user drags the slider. The end-of-playback condition keeps its 0.1f tolerance on `Mathf.Abs` of the time difference, so when `OnVideoFinished` fires does not change. A test should pin down that slider progress matches for a given image time and audio position. It should also confirm that playback near the clip end still triggers finish only when `_isAudioPlayTriggered` is set and the player has stopped.